When the N5102 code waits for lock status, each of its polling loops is meant to pause about 100 ms between checks. In practice it barely pauses at all, so the lock check can give up long before the hardware has had time to lock. The waits should really be 100 ms each.

Each of the three polling loops runs up to 20 times. On every pass it calls Thread.Sleep(new TimeSpan(100)) and then checks getLockStatus(). The TimeSpan constructor that takes one long counts in ticks of 100 nanoseconds, so each sleep asks for 100 ticks, which is 10 microseconds, not 100 milliseconds. The whole 20-pass budget therefore goes by almost at once. The first two loops then fall through, and the last one presumably returns a failure after its loop when no lock is seen. TimeSpan.FromMilliseconds(100) states the intended unit outright, and I prefer it to Thread.Sleep(100) because it keeps the TimeSpan overload and still reads clearly.

The success paths stay as they are: break in the first two loops, return true in the third. Only the timing changes, so the worst case grows to about 60 × 100 ms, roughly six seconds, and callers should tolerate that. Other spots in the project probably make the same new TimeSpan(n) mistake and still need a look. A test should pin down that with a lock status that never reports locked, the method takes on the order of seconds before returning false, not milliseconds.